The query suggestion provider cannot be built with what it needs: categories, address suggestions and the user's saved search history. Suggestions should come from these sources, and previously stored searches should be restored from the settings when the provider starts.

The class already declares its collaborators as fields: the category manager, the email suggestion provider, the settings, and two ItemTypeHistory instances for queries and text values. It probably has no constructor that sets them up, so the provider cannot be created in a usable state. I will add a constructor that takes a CategoryManager, an EmailSuggestionProvider and the RenriVel.Settings.Settings object. I write that settings type out in full because a bare "Settings" is likely ambiguous with the namespace. Taking these as parameters, rather than creating them inside the class, lets callers and tests pass in their own instances.

Both histories are created with maxHistoryCount. Only the query history is filled, by deserializing settings.SearchHistory. The text value history starts empty, since nothing in the settings stores it. I still need to check how Deserialize handles an empty or null SearchHistory, and that the provider's callers are updated to pass these arguments. A test should build the provider with a saved history and check that those queries come back as suggestions.